Both response handlers, Response and ResponseMSG, create a JavaScriptSerializer and an empty string list that they never use. The file also pulls in System.Web.Script.Serialization only to support that serializer. Please drop this dead code so the file no longer needs the System.Web.Extensions reference for nothing, and parsing behaviour stays exactly as it is.

Response and ResponseMSG each start by creating a JavaScriptSerializer in JSONpar. Inside the IsJson branch they also allocate MyStringList. As far as these methods go, neither variable is read again. The actual parsing is a regex over "key":value pairs whose matches feed the Balance and Status lists. The serializer is the only thing here that uses System.Web.Script.Serialization. That namespace lives in System.Web.Extensions, an assembly a WinForms app can otherwise do without, and it is probably not available on client-profile targets.

I only remove the two unused locals from each method and then the using directive. I am not moving the parsing onto the serializer or any other JSON library. That would change how values are extracted, including empty values, nesting and key order, and the existing comment describes that behaviour deliberately. Before relying on this, I still need to search the rest of the project for other uses of JavaScriptSerializer, and only then decide whether the assembly reference itself can be removed. A test should feed the same JSON and non-JSON replies through both methods and confirm the output strings are unchanged.